Several gameplay bugs need fixing, and regression tests should cover them. A stunned walker that gets flipped heads the wrong way once the stun wears off, and its sprite faces the wrong side. A pooled drunk reused with the cloaking pattern never cloaks. A drunk cleared at the day's end still pays gold when tapped. Toggling auto-attack off and back on does not resume hitting the walker it was attacking. These break core play and the gold economy. The stage-weighting spawn test should also leave spawn data as it found it.

In People, the stunned branch of the flip only sets the Rigidbody2D velocity and CurrSpeed to StunedSpeed. It never reverses SlowedSpeed and never toggles the SpriteRenderer's flipX. The non-stunned branch does reverse SlowedSpeed. So when setUnSkilledStun restores movement, the walker probably goes back to its pre-flip direction. The fix mirrors what the other branch does. My test spawns an "AE", slows it, stuns it, flips it, then unstuns it. It asserts that velocity.x is positive and flipX is false, which pins both the heading and the sprite.

DrunkenPeople starts cloakingWalker only in Start. Start runs once per object, so a drunk that PoolingSystem reuses with WalkerPattern set to 3 never cloaks. Moving that start into OnEnable, next to moveSwing, handles both first spawn and reuse. I considered resetting state in a pool hook instead, but OnEnable already does the per-spawn setup. The test kills a drunk and waits for it to go back to the pool. It sets pattern 3 on that same instance and spawns again through InstantiateAPS. Then it steps the engine and expects the SpriteRenderer to be disabled at some point.

The day-end clear path for the drunk returns early on a guard but never marks itself dead. That lets hitWalker keep awarding gold afterwards. Setting IsDie there closes it. The test raises the gauge to end the day and waits briefly. It checks that isDiePeople is true, calls hitWalker five times, and expects gGold to be unchanged. Calling hitWalker directly avoids depending on tap hit-testing against a hidden sprite.

AutoAttackManager has three faults. updateAutoAttack restarts attackWalker with no target argument. tmpButtonclick's off branch stops the coroutine but leaves IsAutoAttack true, so the next click toggles off again instead of resuming. The on branch only sets a flag and never restarts the coroutine. Storing the target in startAutoAttack and reusing it on restart fixes the first. Making the off branch clear the flag and the on branch call updateAutoAttack fixes the toggle. The scroll check is an `if`, so it only pauses for one frame; it should be a `while`. The test waits for a fresh AutoAttackPointer and gives its parent walker huge health. It then measures damage over a short wait after updateAutoAttack, after one toggle, and after a second toggle, expecting positive damage, then zero, then positive again.

The stage-weighting test changes stage data. It should restore stage "0" and call updateData at the end so later tests in the same run probably don't inherit odd spawn weights.